The generic instruction-dialog helper contains a special case: when the dialog's name is "odigiesAR", its OK button also loads the sandbox scene. Behavior is buried behind a string comparison, so anyone reading the call site cannot tell that one dialog does more than close itself. Each caller should be able to state openly what should happen after OK, and the AR dialog should keep loading the sandbox.

Today `Dialog` builds a hidden dialog with a toggle wired to `setOdigies` and an OK button that hides the dialog. It then checks `name == "odigiesAR"` and, only in that case, adds `Scene.sandboxLoad` as another click listener. That ties scene flow to the dialog's name. Renaming the object would quietly drop the sandbox load, and a new dialog needing a follow-up action would mean another string check inside the helper. I want the follow-up to be an argument, so the call site for the AR dialog reads as "close, then load the sandbox."

I'll add a trailing `params UnityAction[] then` to `Dialog`. Each one gets added to the OK button's click listeners after the close listener, so closing still happens first. With `params`, the theory and exercises call sites stay as they are and pass nothing, and the loop does nothing for them. Only the `odigiesAR` call passes `Scene.sandboxLoad`. I'd rather use `params` than a single optional `UnityAction` defaulting to null, because it avoids a null check and allows more than one step. I'll also update the comment on the helper to mention the follow-ups. A test should pin down three things. Clicking OK on the AR dialog hides it and invokes `Scene.sandboxLoad`. Clicking OK on the other two dialogs only hides them. The toggle still calls its `setOdigies` action.